The database access code carries small pieces of noise that make it harder to read. One is a connection state-change handler that copies the new state into a local variable and then never uses it. The other is a boolean for the manually-added flag that is built with a redundant "? true : false" on a comparison that already yields a bool. The event-reading methods should express this directly, with no change in what they return.

Connection_StateChange currently reads e.CurrentState into a local ConnectionState and then does nothing with it. That is a dead store, likely to trip an unused-variable warning, and it suggests logic that does not exist. I am removing the assignment and leaving the handler with an empty body. I am not deleting the handler itself, because something probably still subscribes it to the connection's StateChange event, and I would need to check that before removing it.

The three readers that build ModelEvent instances each compute isManuallyAdded as Convert.ToInt32(reader["IS_MANUALLY_ADDED"]) == 1 ? true : false. The ternary adds nothing, so I am reducing it to the comparison itself. The comment in the first reader says that only the value 1 counts as manually added and any other stored value reads as false. That rule stays exactly the same. A null column value would still make Convert.ToInt32 throw before the comparison runs, same as now, so none of the edge cases change.

This is the same kind of tidying as the redundant Select(n => n) calls being dropped in the weather and city parsing elsewhere, so I am keeping the scope narrow and behaviour-neutral. Existing tests for reading events remain the contract. At most, a test should pin that rows with 1 map to true, and rows with 0 or other values map to false.